The test suite still uses internal shorthand codes such as "K2 kernels" and "P6", which mean nothing to a newcomer. Tests that share process-wide state should run under a collection name saying what they share. Temporary domain names should say which area they belong to.

CorePlatformManagementTests is in the xUnit collection "K2 kernels", and its InDomain helper creates an AppDomain named "P6" to run each job apart from the process-wide facades. These labels are project shorthand. The collection matters because the data-kernel tests share the entity classes and facades of one process, so they have to run one at a time. Its name should say that: "Data kernels". The domain name should name the area, "SmartPlatforms", which matches the namespace.

The collection is matched by its string, so every class in it has to switch in the same step. If one class keeps "K2 kernels", it runs in parallel with the rest again. The other test classes change with this one, and any collection definition class that declares the name probably needs a look too. The domain name is only a label, so changing it leaves the isolation as it is. No new test is needed. A full run should still pass with the tests run one after another.